Some field and local names in the TextEdi form mislead anyone reading the code. The thread reference captured in the constructor is called as if it were a yes/no question, when it is really the form's UI thread, whose cultures get read and set throughout. The byte that counts tray-icon correction timer ticks carries the name of a timer, though the real timer is a separate object. In the save paths, the status-bar message is held in a one-letter variable. The names should say what each thing holds, with no change in behaviour, so the culture and tray-icon logic is easier to follow and maintain.

The form has a public Thread field named IsCurrentThread. The constructor assigns Thread.CurrentThread to it, so it holds the thread that built the form, which is the UI thread. Code then reads and writes CurrentCulture and CurrentUICulture through it. The culture-switching handlers set Application.CurrentCulture first and then both thread cultures. On NotSupportedException they search AvailableCultures for the thread culture's DisplayName to reset CultureIndex. The right-to-left check looks for "Hebrew", "Arabic" or "Aramaic" in the thread culture's EnglishName. The font-size handlers also swap commas and dots for the thread culture's NumberDecimalSeparator. The name "Is..." reads like a boolean, which is wrong. MainThread says what the field actually is.

The second name is ShowIconCorrectionTimer, a byte field. The real timer is ShowIconCorrectTime. The byte only counts that timer's ticks. It is set to 0 when the balloon is shown and again when the timer is turned off. It goes up by one on each tick, and once it passes 18 the tray icon is hidden and shown again. With two names this close, it is easy to think the byte is the timer. ShowIconCorrectionTicks keeps the shared prefix, so the two still belong together, and makes clear it is a counter. I am keeping the byte type and the explicit (byte) cast, and the existing comment about it never getting near 255 still applies.

In saveButton_Click and the save-as routine, the local x holds the status-bar text. Depending on the branch, it is built from FileChangedString or HeaderString plus SavetimeString, and in the button handler it goes to SetStatusBar after a successful WriteTextFile. Calling it StatusText costs nothing and makes that flow readable. The German comments and variables such as Zeit stay as they are. The goal is clearer names, not a translation pass.

I could add a wrapper property that returns Thread.CurrentThread when needed, or switch to CultureInfo.CurrentCulture directly. Either would change behaviour whenever code runs off the UI thread, so the field's value would no longer be the same captured thread. A plain rename keeps every read and write on the same object. Since the field is public, I should check whether anything outside the form uses IsCurrentThread. Keeping a deprecated alias seems unnecessary if nothing does.

What has to change together is the field declaration in the designer-side partial class, the constructor assignment and the FindIndex lambda that seeds CultureIndex, every culture handler, the four decimal-separator spots in the font-size code, and the three places that touch the tick counter. Any reference left behind fails to compile, so a clean build is the main check that nothing was missed. I should also search resource or designer files for the old names as strings, though a plain field is unlikely to show up there.

Because nothing should behave differently, tests should check that behaviour stays the same. After a culture switch, both thread cultures and Application.CurrentCulture should match the selected entry. A culture that throws NotSupportedException should leave CultureIndex pointing at the culture still in force. Right-to-left should turn on for an Arabic or Hebrew culture. Font sizes typed as "12.5" and "12,5" should parse the same way. The tray icon should still reset after more than 18 ticks. The save paths should put the same status text on the status bar as before.